Several XML documentation comments for the grid-printing class `DrukowanieGrida` show garbled Polish text. Words come out as "Mo¿e", "Pod³¹czone Ÿród³o" or "wyœwietliæ" instead of the proper Polish letters. The same damage appears in doc comments in other classes in `Infra.Formy`. Some comments in the same files are already correct, so a file mixes readable and broken text. IntelliSense tooltips and any generated documentation are hard to read. The wanted outcome is that every affected comment reads as correct Polish. Wording and code behaviour must stay exactly as they are.

The class summary, the three constructor overloads, `DrukujGrid` and `PokazPodgladWydruku` carry doc comments whose Polish letters are replaced by Western symbols. "ż" appears as "¿", "ł" as "³", "ć" as "æ", "ę" as "ê", "ś" as "œ", "ą" as "¹" and "ź" as "Ÿ". The pattern is regular. Text written as Central European Windows bytes was at some point read as Western Windows bytes and saved that way. Only comments are affected. Nothing the compiler treats as code or string data is involved, so runtime behaviour is not at stake. The generated XML docs and editor tooltips are.

Some comments in the same file are already right. "Tworzy wydruk, z podaną orientacją strony" and "Drukuje raport z użyciem podanych ustawień drukarki" are examples. So the file is not uniformly wrong, and I cannot fix it by re-reading the whole file under a different code page. That would scramble the correct lines into new garbage. The fix has to be targeted. I replace each broken sequence with its proper letter and leave lines that already read correctly alone. Then I save the file in an encoding that holds these characters, probably UTF-8. That way the text cannot degrade again the next time someone opens it with a different default code page.

I keep the fix strictly to character repair. Where the existing wording has its own quirks, I leave them. Examples are "biegący wiersz", "przeciaga" without the ogonek in a neighbouring file, "wywoluje", and the unclosed parenthesis in the `ustawieniaDrukarki` parameter note. Changing wording would mix two kinds of edit. It would also make it harder to confirm that the only difference is the letters. Repeated `bds` parameter paragraphs appear in three constructors and need the identical correction in each. I go through them one by one rather than assuming one fix covers all.

The same damage exists beyond this class. The summary of `DajFormat` in another file has "D³ugi", "je¿eli" and "wiêc". The summary of `FabrykaDataGridPlus` and its factory method comment have "s³u¿y", "przeci¹ganie" and "obrêbie". I fix those in the same pass with the same mapping so the namespace ends up consistent. Other files in the project probably have the same problem too. A search for the telltale characters "¿", "³", "æ", "ê", "œ", "¹" and "Ÿ" across the sources will show what else still needs a look. I check each hit by hand, because some of these characters could legitimately appear in non-Polish text.

There is one edge case in the mapping. A character such as "æ" or "ê" is only a corruption when it sits inside a Polish word. Blind global replacement could touch a legitimate use elsewhere. Since this class contains only Polish doc comments, English code comments and code identifiers, the risk here is low. I still read each replaced word to confirm it forms a real Polish word afterwards.

Because nothing executable changes, no behavioural test applies. What should be pinned down is that the project still builds with the generated XML documentation. It should also be checked that the documentation for `DrukowanieGrida` and its members shows the proper letters. A lightweight source check could guard against regressions: it fails if these telltale characters reappear inside `///` comments. Reviewing the edit should show that only comment text moved. Signatures, the `this(...)` constructor chaining and method bodies must stay the same.